The screen-width position corrector assigns every X and Y value through an extra local variable that is declared and never read again. This happens in all nine width branches, so the method is longer and noisier than it needs to be. It also makes a reader look for a later use of `_xAxis` or `_yAxis` that does not exist. I want those dead locals gone so each branch simply writes the configured value into the position. The text must still land exactly where it does today for every screen width.

Each branch of the width check, from `AnchoPantalla == 320` down to the final else, does the same thing. It copies `Texto.transform.position` into `_position` and sets `_position.x` through a chained assignment that also stores the value in a local `_xAxis`, then writes the vector back. It repeats the pattern for Y with `_yAxis`. Nothing after those assignments reads `_xAxis` or `_yAxis`. They are written once and then go out of scope at the end of the branch. The only effect that matters is the write-back to `Texto.transform.position`.

The cause is just redundancy. The chained form `_position.x = _xAxis = XAxis480` reads as if the local is kept for later, but it never is. That is misleading, and it is repeated eighteen times. Dropping the middle target leaves `_position.x = XAxis480`, which assigns the same value, so position behaviour is identical. The declarations `float _xAxis;` and `float _yAxis;` go away with it, because nothing else references them.

The code also invites bigger rewrites. One is to set X and Y in a single pass per branch. Another is to pull the repeated body into a helper that takes the chosen pair. I am not doing either here. The comment at the top of the 320 branch explicitly says X and Y are written in two separate passes, and the vector is re-read from the transform before the Y write. Merging the passes would change the exact sequence of transform writes, even if the end position probably looks the same. A helper would also touch every branch's structure, not just delete dead code. The goal is a cleanup with no behavioural risk, so I keep the copy, modify and write-back shape and the two-pass order exactly as they are.

The branch conditions and their order stay untouched. That includes the exact matches for 320, 480, 800, 854, 1024 and 1280. It also includes the inclusive 1281 to 2000 range that uses the 1536 pair, and the `>= 2048` branch. The else branch keeps catching the widths its comment lists, such as 400, 600 and 2001 to 2047, and still uses the unsuffixed `XAxis` and `YAxis`, the same pair as the 320 branch. Because `_position` is still re-read from the transform before the Y write, the Z component and anything else on the transform are preserved exactly as before. I am not changing which pair any width maps to; that is outside this cleanup.

Nothing else should need to change. The locals are scoped to their branch blocks, so no other member or file can depend on them. Callers and serialized fields like `XAxis1536` or `YAxis2048` are unaffected. I still want to check whether anything in the project compiles with warnings treated as errors. If so, removing these unread locals may also clear warnings there, but the outcome does not depend on that.

A test should pin down that the final position is unchanged for a representative width in each branch. Useful widths are 320, 480, 800, 854, 1024 and 1280, plus 1281, 1920 and 2000 for the 1536 range, 2048 and something larger, and 400 and 2001 for the else branch. For each, the test should assert that X and Y equal the expected configured pair and that Z matches its starting value.